The domain model classes in sync_shared.Domain.Models refer to their server DTO base types with the relative name Services.OpenAPI.v1.*. That name is ambiguous to the C# resolver. It can bind to the wrong namespace or fail to compile. The models should always resolve to the intended generated DTOs, regardless of which other namespaces exist.

Card, and the sibling models such as OCRPage, Alert, Agenda, NotePage, CardFolder and FlashCardFolder, each inherit from a DTO and take one in a copy constructor. Both places use the partially qualified Services.OpenAPI.v1.XDTO. C# resolves that name starting from the enclosing namespace, sync_shared.Domain.Models, and walks outward. If any Services namespace sits closer than sync_shared.Services, the lookup binds there first and then breaks. That could be sync_shared.Domain.Services or a Models.Services added somewhere else. This probably surfaces now because such a namespace exists or is being introduced.

I am writing the full global::sync_shared.Services.OpenAPI.v1 path in both the base type and the constructor parameter. A using alias would also work. Full qualification keeps every model self-contained and immune to future namespace additions. The same edit has to cover every model deriving from an OpenAPI DTO, including any I haven't opened yet, so I will search the project for the remaining relative references. Behaviour does not change: OpenedAt stays null, and null-dto handling is untouched. A build of the project is the real check. A small test could still confirm that new Card(dto) copies the server fields and accepts null.